Virtual lines and drawn areas should share the same set of rule slots, but today areas are counted as if no lines exist. Lines and areas should count against one shared total. Deleting a line should free its slot for a new area. Saved rules should list areas before lines.

Today DoVLine marks a line valid and raises only _vlineCount, and deleting a line lowers only _vlineCount before calling DoVLine again. _areaCount, which the area code probably checks before it accepts a new polygon, never sees the lines. So the page's idea of how many slots are taken is wrong whenever lines exist. Totalling the two counts at every place that checks the limit would also work, but those checks are spread out. Keeping _areaCount as the combined total touches only the two spots where a line becomes valid or goes away. The comment on DoVLine should say what _areaCount now means. The parsing code that resets _areaCount to 0 must start it at _vlineCount instead, or existing lines drop out of the total again. The saved XML then needs to number areas first and lines after them, and that writer probably needs a look too.

A test should cover several things. Three lines, one per direction, are kept with that direction, and a fourth is refused. A right-click on a line reopens its dialog, and a new direction set there is kept. After Delete, a polygon can take the freed slot. The XML puts the area at index 0, ahead of the remaining lines.